In the cloud backup target view model, the code that sets a plan's target display path casts `ViewModel` to `DevicePlugin.ICloudDeviceViewModel` just to read `DeviceUniqueID`. The cast adds noise and a possible invalid-cast failure, and it is inconsistent with nearby code that reads `ViewModel.DeviceUniqueID` directly. This is a tidy-up pass, and behaviour should stay the same.

In this class the display path for a plan target is filled from `PluginManager.CredentialsService.FriendlyName`, called with `((DevicePlugin.ICloudDeviceViewModel)ViewModel).DeviceUniqueID`. This happens in two places: one in the block that builds `plan.Target.Path` from the target ID and `BackupPlanService.UserContainerStore`, and one next to the `RootStore` assignment. The second site already reads `ViewModel.DeviceUniqueID` without a cast three lines earlier to set `plan.Target.ID`. That tells me the type `ViewModel` is declared as already exposes `DeviceUniqueID`, so the cast is redundant. I'll still confirm the declaration before dropping it.

I remove the cast at both sites instead of adding a typed helper property. The direct member access already works in this file, and a helper would add surface for nothing. Without the cast, the `DevicePlugin.ICloudDeviceViewModel` reference may no longer be used in this file, and any now-unused namespace import is worth checking. This belongs with other small cleanups going in alongside it, such as the property rename and the `antecedent` spelling fix. No behaviour change is intended. A test can stay simple: for a cloud device, `plan.Target.DisplayPath` should equal the credentials service's friendly name for the device's unique ID, on both code paths.